The overlay's flash, blackout and free-blackout actions each have to check on their own whether the Animator still exists before restoring it. If any call path, present or future, skips that check, a second Animator can end up on the overlay. The overlay should restore its Animator only when it is missing, whichever action asks for it, and otherwise reuse the existing one.

Right now `FlashOverlay`, `BlackoutOverlay` and `FreeBlackout` each repeat the same guard: `if (overlayAnimator == null) addAnimator();`. `addAnimator` itself checks nothing. It calls `AddComponent<Animator>()` and loads the "Animations/Overlay" controller from Resources every time it runs. The Animator is probably removed somewhere during the blackout flow, which is why it sometimes needs to be restored. The real rule, "only add when absent", lives at each call site and not in the helper. A new caller, or an edited one, could easily call `addAnimator()` directly and stack a second component.

I'll move the null check into `addAnimator` as an early return when `overlayAnimator` is already set. The three callers then just call it. This puts the rule in one place, and a doc comment on the helper can state the intent. Behaviour for the three existing paths stays the same, so nothing else should need to change. I still want to look through the rest of the class for other `addAnimator` calls, because they would now pick up the guard as well. A test should check two things: calling `FlashOverlay` or `BlackoutOverlay` twice leaves exactly one Animator, and after the Animator is removed, the next call adds one back with the Overlay controller assigned.